The scene builder's server setup relies on the splat manager to bring in the CUDA splat renderer along with the splat library. I want the CUDA splats to be a separate, explicit part of the server object that the scene setup adds itself, so each generated scene reliably has it.

Right now Scenes.Server builds a CameraRig and a server object, adding the stream plugin, SelriliaServerController, SelriliaPairingServer, SelriliaSplatManager, the input dispatcher, the local input source and, when window is true, SelriliaServerUI. The doc comment says the splat manager adds both the library and the CUDA splats. The CUDA splat component is being made independent of the manager, probably because its lifetime or setup should not depend on the manager's logic. So the manager should no longer add it, and that side most likely changes elsewhere. That means the scene builder has to add SelriliaCudaSplats itself.

I'll add it right after SelriliaSplatManager so the component order stays close to what the manager produced before. I'll also reword the summary so it says the manager adds only the library and the CUDA splats are a separate component. I still need to check that SelriliaSplatManager doesn't also add the component, because then there would be two. I also need to check that anything that used to find the CUDA splats through the manager now locates them on the server object. A test should build both the windowed and the NebulaScene variants and assert that exactly one SelriliaCudaSplats is on the server object.